The hardware monitor window subscribes to the system-wide display-settings-changed event when it is set up, but it never unsubscribes. A closed window therefore stays rooted by a static event and keeps reacting to display changes. The window should stop listening once it is closed.

In the constructor area, the window hooks Loaded, Unloaded, the dispatcher's ShutdownStarted, and the static Microsoft.Win32.SystemEvents.DisplaySettingsChanged. Because SystemEvents is static, its delegate list holds a reference to this window for the life of the process. The handler also keeps firing after the window is gone. The nearby comment says helper objects are disposed on dispatcher shutdown, not on window close. That timing does not help when windows are opened and closed repeatedly within one session.

I'll hook the window's Closed event and detach SystemEvents_DisplaySettingsChanged there. Closing is not the right place because it can be cancelled. Unloaded is not either, because it can fire without the window actually going away. Removing a freshly constructed delegate works because delegate equality compares target and method. A test should open and close the window, then raise a display change or use a weak reference to check that the handler no longer runs and the window can be collected.